The camera code has its own private width/height struct for frame sizes. Everything else in the app already uses `System.Drawing.Size`, so each call that opens a FlashCap source or reads its current frame size has to copy values by hand between the two types. Frame sizes should use one type everywhere so these conversions go away.

Right now `FlashCapCameraSource.OpenAsync` takes a `DrawingSize?` and `ICameraFrameSource.CurrentFrameSize` returns one. This file works with `Size?` for `preferredSize` and `_userSelectedResolution`. So the open path builds a `DrawingSize` from `preferredSize` before the call. It then builds a `Size` from `CurrentFrameSize` afterward. The device-switch code does the same copy again to compute `previousResolution`. `DrawingSize` has only public `Width` and `Height` fields and a constructor that sets them, and no behaviour of its own. I don't see a reason to keep it.

I'll drop the struct and have the interface, the source's backing field, `CurrentFrameSize` and `OpenAsync` all use `System.Drawing.Size?`. Then the call sites here can pass `preferredSize` straight through. `actual` becomes `source.CurrentFrameSize`. The fallback turns into `_frameSource?.CurrentFrameSize ?? _userSelectedResolution`. A null size still maps to null as before, and a missing source or missing size still falls back to the user selection. Anything else that implements `ICameraFrameSource` needs its property type updated too. A test should check that the size reported after open matches the chosen width and height, and that the fallback is used when the running source has no size.